The DAO record classes describe their columns with one SqlName attribute, but each class spells the options differently: isAutoInc here, isAutoIncrement or isAi elsewhere, IsNullValueInvalid as a named property in some places. The two record classes in this file still use their own spellings. I want them to use the same consistent option names as every other class, so column rules read the same everywhere and the mapping code has one vocabulary to honour.

Both classes in this file mark Id as primary key, auto-increment and not-null through the constructor arguments isPrimaryKey, isAutoInc and isNullValueInvalid. The created and updated columns, and the T column in the second class, set IsNullValueInvalid = true as a named property. They also set DefaultValue, to Constants.SqlNowUtc for created and updated and to Constants.SqlNow for T. Other DAO files are moving to PrimaryKey, AutoIncrement, Nullable, ReadOnly and CreatedTimeStamp. These old spellings would leave this file on a vocabulary the rest of the project is dropping. So I rewrite Id as PrimaryKey: true, Nullable: false, AutoIncrement: true, and rewrite the timestamp columns as Nullable: false. That keeps the not-null meaning one for one.

DefaultValue has no counterpart in the new set, so I leave it out. That is the risky edge. If insert code anywhere fell back on DefaultValue to fill these columns with the current time, those columns could now reach the database with default(DateTime) unless the table has its own default or the record code sets the values. I still need to check that. I could mark created and updated ReadOnly, as several other classes do. But these are declared not-null and keep public setters, so I hold off until I know whether this file writes them itself. Constants.SqlNow and SqlNowUtc may end up unused and need a look. A test should read the attributes by reflection and confirm that Id reports primary key, auto-increment and not-nullable, and that the timestamp columns report not-nullable. It should also insert a fresh record and check that created, updated and T come back with real times rather than the minimum date.